When parsing a command fold into a parse tree, expert folds do not nest the movements and statements below them the way motions and spline blocks do. Also, a second parse can inherit leftover parent context from an earlier one, so VW statements get attached under stale nodes instead of the new tree's root. Both should behave correctly.

The fold-parsing loop decides which new fold statements become parents for the nodes that follow. It pushes a statement onto parentStatements when it is a Motion, SearchMotion, SingleSplineMovement, a MacroStep that is a definition, or a spline block. ExpertFold is missing from that check. As a result, whatever follows an expert fold is attached to the previous parent instead of sitting under the expert fold. I add ExpertFold to the same condition so it groups its children the same way the other block-like statements do.

The second problem is in the method that creates a new ParseTree("Command"). It never resets parentStatements. The existing comment admits that a VW statement only lands at the root when the stack happens to be empty. So a stack left over from an earlier parse can make TryAddStatementToTree put the node under a node from some other tree. I assign a fresh Stack at the start of that method and update the comment. Clearing the stack wherever it ends up non-empty would be more fragile than starting each parse clean.

A test should parse two commands in a row, the first leaving the stack non-empty, and check that the TPVW statement of the second command is a root child of the second tree. A separate test should check that lines following an ExpertFold end up as its children.